When the finger lifts off the record right after a scratch movement, the player should go back to normal playback: pitch back to 1 on the next frame, audio not paused, and the turntable's turn value not jumping. Today that release path isn't covered, and the state after it is probably wrong.

The scratch tests already cover a touch that begins, moves and then holds still. A stationary touch restores pitch 1 and volume 1, and the turn value stays at -3.6 without pausing the AudioListener. What they don't cover is ending a touch straight after a "moved" event. I'm reading the bare "touch" command as "no touches" (a release), but that meaning needs a check in the test harness. The likely problem is that the scratch state set by the last move survives the release. Pitch could stay at 0, the listener could stay paused, or the next frame could apply a stale delta.

I want the release to clear the scratch the same way the stationary case does, so the next frame reports pitch 1 again. I don't want to special-case the test. Two assertions should pin this down. First, after a move then a release, the next "frame" still turns by -3.6 and AudioListener.pause is false. Second, after a move with dy -10 then a release, the next frame's SoundPlayer output starts with pitch 1. The mixer tests change in the same set, but they cover separate recording and trimming behaviour.